The wholesale sales-return form still names the database connection and the delete prompt's default button the old way: it uses `eConnString.DBConstr` and `eMsgBtnDefault.Two`. The sibling item-entry forms are moving to one connection choice for item transactions, `eConnString.BussinessOrData`, and to `Button2` as the default-button name.

This form needs to match them. Its line saves, line deletes and grid refreshes should all read and write the business data store the other forms use. The "Want to delete this record ?" prompt should still default to the second button, No. Otherwise this form drifts from its siblings and may touch a different database.

Today the form saves a line by calling `usp_UpdateItemTran` through `RunStored` on `eConnString.DBConstr`. It then reads `prm(0)` as a `SqlBoolean` success flag and shows `prm(2)` as the message on failure. Afterwards it rebinds `DataGridView1` from `ItemLedgerForSalePurchaseGrid` on that same connection. The delete path asks "Want to delete this record ?" with `eMsgBtnDefault.Two` as the default. On Yes it deletes from `ItemTran` and `ItranDetails` on `DBConstr`, then requeries `ItemLedger` on `DBConstr`.

The sibling forms in this family name their connection in different ways: `Default`, `cnMAIN` and `eServer`. They are all being moved to `BussinessOrData`, and their delete prompts to `Button2`. This form's `DBConstr` and `Two` are its own variants of the same idea. They probably no longer match what the shared enums are meant to expose. In the worst case they send this form's writes somewhere other than its siblings' writes.

I could keep `DBConstr` and `Two` alive as aliases in the enums and leave this form alone. That would preserve the scatter of names the other forms are abandoning, so I will use the single shared member names directly.

I also considered dropping the explicit connection argument, as some sibling `obsTotal` queries do. I prefer to keep it explicit, so each call in this form visibly targets the same store.

The points that matter are consistency within the form:
- The stored procedure call and the grid reload that follows must use the same connection. Otherwise the grid could show data other than what was just written.
- The two deletes, from `ItemTran` and from `ItranDetails`, must hit the same database. Otherwise a header row could vanish while its detail rows remain.
- The prompt must still default to the second button, so pressing Enter does not delete.
- Nothing about parameter order changes. The reads of entries 0 and 2 stay as they are.
- The delete path requeries `ItemLedger` while the save path uses `ItemLedgerForSalePurchaseGrid`. That difference is outside this task and deserves a separate look.

Every place in this form that names `DBConstr` needs the new member. That means the save, the post-save grid query, both deletes, and the post-delete grid query. I should search the rest of the form for other `DBConstr` or `eMsgBtnDefault.Two` uses beyond these handlers. Other forms still using old names also need a look, though that reaches past this file.

A test should pin down four things:
- Saving a line runs `usp_UpdateItemTran` against the business data connection, and a failure flag in entry 0 still surfaces the entry-2 message.
- The grid afterwards lists the journal's lines ordered by `hID`, and the navigator's current line is reselected.
- Confirming a delete removes the `ItemTran` and `ItranDetails` rows from that same store.
- Declining sets `e.Cancel`, and the prompt opens with No as the default button.